The test host's scene table builds the login screen, but that scene has no server-choice window. The login flow and the network tests need one, so that the chosen server's name reaches the login screen's server text and server choice can be exercised in tests.

Right now the login scene setup in Scenes builds the UILogin objects with their panels and windows, then adds the UILogin component. Nothing builds a UIChooseServer. Code that looks up the server chooser, or shows the list of server choice items, finds nothing. The new NetTests constructor waits for "UILogin/ServerText" to equal GameServer.ServerName, and it resets ChooseServerItem.CurChooseServerItem before doing so. That wait probably depends on the chooser existing and filling in its items.

I'll make a "UIChooseServer" object under a "UI Container/L2TypeWindow" parent that carries UIL2TypeWindow, and give it a UIScrollList. Then I'll add UIChooseServer and set its NoteScroller to that scroll list and its ItemPrefab to a MyPrefabObj that loads "New Prefab/ServerChoiceItem" from Resources. I'm reusing the existing Make and Ui helpers rather than writing a separate builder, so this matches how the other controls are made. I still need to check that this prefab actually loads in the host. If it does not, the cast gives a null Prefab. The tests should confirm that the server name shows up after the list arrives.